With the day book (仕訳日記帳) open, the エクスポート button in the command band beside 印刷 does not do what the day book's own エクスポート button does. It probably does nothing. Users expect the band button to act on the open screen, as the band's 印刷 already does. It should ask for a file, write the day book's journals to it, and report that the export has finished, all exactly as the screen's own button does.

Today the main form's command handler passes the band click to the child form through CommandButtonClick. Only for Command.PRINT does it then search the child's controls (Controls.Find with recursion) for buttons named "UBtnPrint" or "btrBtnPrint" and press them. Command.EXPORT_BTN gets only the CommandButtonClick call. Apparently the day book does not handle that call, so its "UBtrExport" button never runs.

I'll generalise the PRINT branch into a lookup from command to button names: PRINT maps to the two print names and EXPORT_BTN maps to "UBtrExport". The existing loop then presses whichever is found. I prefer this to adding export handling inside the day book form's CommandButtonClick, because the screen's own button keeps a single path: the same file dialog, the same completion message and the same encoding. I still need to check how the loop picks among the found controls (visible or enabled ones). I also need to check that no other screen has a "UBtrExport" that shouldn't react.

The test seeds one journal with slip 1 and summary 'band', starts standard mode and opens InputDayBook. Among uBtnCommandTool1–6 it takes the single visible button whose text is エクスポート and clicks it on screen, answering the file dialog with a temp path. It checks that the shown sequence is "ExportFileDlg" then "エクスポートが終了しました。", and that the Shift_JIS file contains "band". Afterwards it clears the active main form, disposes the form and deletes the file.